The dialog tests reach into other test classes for their shared helpers. ProjectInfo, Login, FlowRates, OptionsForm and FlowSheetConfiguration tests call ROElementDataTests.Find and ROElementDataTests.CloseMessageBoxes. RenameForm and EDI tests call WaterAnalysisFormTests.Find. Every dialog test ends up depending on an unrelated test class. The helpers should live in one shared, neutral place that all dialog tests use, and the tests should behave exactly as they do now.

Right now the ProjectInfo tests find txtProjectName, txtEngineer, lstAttachments and btnOK through ROElementDataTests.Find. They capture the "Winflows" message box caption through ROElementDataTests.CloseMessageBoxes. Other suites borrow the same helpers, and RenameForm and EDI tests borrow a Find from WaterAnalysisFormTests. Changing or removing either of those test classes would break tests that have nothing to do with them. There also seem to be two copies of Find that could drift apart.

I'm adding a static Dialogs class. It holds Find, which searches the form's controls recursively by name and takes the first match, and CloseMessageBoxes, which uses a 100 ms timer to close the first open form whose type name contains "MessageBox" and record its caption. Every call site switches to it. I'm giving it Open, Ok and Stages helpers as well for later use. These tests stay unchanged apart from which class they call, and their assertions, such as the ProjectName row value and the shown captions, still pin down the behaviour. Next I need to check that the old copies in ROElementDataTests and WaterAnalysisFormTests are either removed or left unused.